Several test classes each carry their own copies of the same tree helpers: a row's id, its column, and clicking its cell. The copies drift apart in how they find the name column and how they click. I want one shared set of helpers so every test area drives the panel the same way.

Today ObjectDragTests has a private Id helper that casts a row's Tag to OutlinerNodeReference. In the drag test it locks the Frame layer by hand. It finds the lock column among DisplayedColumns by header tooltip, computes the cell point with CellPoint and RowOf, calls ClickAt and then pumps. CommandInputTests, ViewUser and the properties PanelUser each have their own version of that click. One of them uses ClickAt through DragUser.At, one uses CellPoint on Columns[0], and one uses ClickCell. So "a click on a row" means slightly different things depending on the file, and the name column is found three ways.

I'll put Id, Column, NameColumn, RowIndex, Node, Layer and a primary Click in a shared static class that the test files import with using static. The click will use ClickCell, which focuses the tree before pressing and releasing. Here the drag test calls Click with the Lock column. Column searches Columns rather than DisplayedColumns, so the lock column is found whether or not it is displayed. The test should still pin that Frame ends up locked and that Housing stays selected.

The Ctrl-click selection loop keeps using DragUser.At, since drags stay with their own area. Context menus and multi-select gestures also stay local, because they differ on purpose, for example right-clicking without focusing the tree first.